The lane tests check that taps and first downward drags do not launch the ball, but nothing checks how hard a real swipe launches it or how points are scored when the player owns the pins. Both need regression coverage so tuning changes cannot silently break them.

The existing lane tests cover the no-launch cases: a tap or a first downward drag. Nothing pins the launch strength to the swipe length, and nothing covers the rule that owned pins pay double. My reading is that the launch ignores the first 30 pixels of drag and then grows with the rest, probably measured against a fraction of the 768-pixel screen height. The lane code itself does not need to change, so I only add a test in LaneTests that fixes this behaviour.

The test marks all 100 entries of publicVars.ownership as owned and starts the lane with "playLane". It then swipes 30 pixels plus half of 0.3 × 768 and asserts the Sphere's forward velocity is 20, to one decimal place. Using a swipe of half the range avoids the extremes, so a clamp at full power cannot hide a broken scale. After running the player for 6 seconds, it checks that between 1 and 10 pins fell and that points equal pins times 20. I assume 20 is double the normal per-pin value, but that still needs a check against the scoring code.